In crystalEnough, the local variables that hold the bag entries are named after the wrong item ids. The variable that holds item 3114 is called item3113, and the others are shifted in the same way. The doc comment has to warn readers about this. The comparison is correct, but the code is easy to misread and risky to edit. The names should match the ids they hold, and the warning should no longer be needed.

crystalEnough fetches four bag entries through Bag.inst.GetItemInfoById. The one for 3114 goes into item3113, 3113 goes into item3111, and 3111 goes into item3110. Only 3112 is stored under its own name. The counts that come from these are already named correctly: item3114Count reads item3113, item3113Count reads item3111, and item3111Count reads item3110. So the pairing with forge.redcrystal, bluecrystal, yellowcrystal and purplecrystal matches the summary, and the behaviour is fine. The trouble is that the names lie. The summary carries a sentence about names differing from ids, and anyone "fixing" one side without the other would break the comparison.

I'll rename the four locals to item3114, item3112, item3113 and item3111 so that each matches its id. I'll point each count at the matching variable and drop the caveat sentence from the comment. I considered keeping the names and expanding the comment, but making the code honest is simpler. There is no change in behaviour: a null entry still counts as 0, and a weapon with no upgrade row still returns false. A test should give distinct bag counts per id against a forge row and confirm that each colour is checked against its own item. The missing-entry case should also be covered.